The generated protobuf message classes in net_protocol, such as the territory-state message with territory_id, territory_state, occupant_gang, gangBiddingList and gangSupportList, expose write-only properties. Callers can set fields but cannot read them, and the classes declare IExtensible without providing the extension-object accessor. The result is messages that cannot be serialized or inspected properly and classes that likely fail to build. Every property should read back what was set, and IExtensible should be fully implemented.

Right now each property in this message class has only a setter, which stores into its backing field, such as _territory_id or _occupant_gang. There is no getter. protobuf-net has to read member values to serialize, so encoding these messages can't work, and game code can't read territory_state or the bidding and support lists either. The class also has a private extensionObject field but never implements IExtensible.GetExtensionObject. A class that claims IExtensible without that member probably does not compile at all.

The fix is the plain generated-code shape. Each property gets a getter that returns its backing field. The interface method is implemented explicitly, delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Keeping it explicit keeps it off the public surface, which is how protobuf-net expects it. I'm not adding custom logic or validation, because these are data carriers.

The same defect recurs across the protocol namespace, in the bidding, support, battle-notification and GM/chat message classes. Several of those setters are empty bodies that drop the value entirely, so they also need the assignment restored. Other message files probably share the pattern and need a sweep. A test should round-trip each message through Serializer.Serialize and Deserialize and assert that every field comes back, including optional fields like occupant_gang left null. It should also check that unknown fields survive in the extension object.